Several GeometryAnalyzer test classes each define their own private point helper, P(x, y, z), that just builds an XYZ. Many of them also repeat the long Framing.Parser(new BeamParser(null)).Parse(beam, Transform.Identity) incantation. The duplication should go, so each test class reads only its own geometry and asserts.

PartContourTests declares a private static P(double x, double y, double z) returning a new XYZ. FaceCutsTests declares an identical one. Other test classes in the same namespace parse beams through Framing.Parser(new BeamParser(null)).Parse(..., Transform.Identity). I plan to move the point helper into the shared Framing test helper. I will also give Framing a short Parse(beam) that wraps the default BeamParser with an identity transform. Each test class then pulls P in with a using static of RalnoDor.Tests.GeometryAnalyzer.Framing, the same way they already use Shapes.

With a static import, every existing P(...) call keeps working unchanged. I only have to delete the local copies; otherwise the local member would shadow the imported one. I also need to check that nothing else in Shapes or Framing is called P and that nothing else clashes with it. Callers that build Framing.Parser with a different parser, such as BeamParserOnlyBoundingPlanes, keep the long form. Once the BeamParser call sites are gone, their BeamParsers.Implementations using directives can go too. The existing tests themselves pin the behaviour: they should pass unchanged.